When a pedido changes state (for example, when the requester confirms it) and the same QueryHelper is then used to read it again for editing, the old state comes back. Code that reuses one QueryHelper in a flow sees stale data and can make wrong decisions. After a state change, re-reading through the same QueryHelper must return the new state.

The state-change helper checks that the current EstadoPedido is one of the allowed source states. It then runs a raw UPDATE on Pedido through ctx.Ejecutar. That write bypasses the entity layer. The Pedido object loaded earlier in the same context, probably cached by the QueryHelper, keeps its old EstadoPedido. So when GetPedidoForEdit uses that QueryHelper, it probably gets the cached instance, not what the database holds. I'd rather not turn the transition into a load-modify-save, because the raw UPDATE keeps it narrow. Instead, right after the UPDATE, I fetch the entity with ctx.PorIDs(typeof(Pedido), new[] { idPedido }) and call ctx.Refrescar on it, so the in-memory copy is reloaded. Because the refresh sits in the shared helper, every transition that goes through it benefits.

The test saves a pedido with one SKU and calls ConfirmarPedidoPorSolicitante, both with the same QueryHelper. It then asserts that GetPedidoForEdit, with that QueryHelper, reports EstadoPedido.Enviado. Using a fresh QueryHelper would hide the bug, so sharing one is the point of the test.